The test helper for signed-in inventory callers carries its own copy of the session setup (service content lookup, login as bob) and the single-property read. That logic probably exists elsewhere already. It should be shared, so that login or property-reading changes happen in one place.

Today InventoryCaller builds its own VimService proxy from the StandInFixture, retrieves ServiceContent for the ServiceInstance, and logs in as "bob"/"secret". It also defines Read, which asks the property collector for one path on one object and returns null when no propSet comes back. The existing VimSignedIn base probably does the same setup and exposes vim, content and a Read with these semantics. That duplication is the problem, because a change to the login or the read logic would have to be made twice.

I'll make InventoryCaller derive from VimSignedIn, pass standIn through to its constructor, and keep only the task-specific Result helper. I prefer this over moving the shared code into InventoryCaller, since other callers probably already depend on the shared base. I still need to confirm that VimSignedIn's fields are protected and named vim and content, and that its Read returns null on an empty propSet. Result depends on both. The existing inventory tests should keep passing unchanged, and that is the check.